The report queries build their SQL by pasting the start and end date text straight into the statement. If either value contains a single quote, the generated SQL is malformed and the report fails. The date values should always come through as plain literal text, whether or not "all dates" is selected, and a missing date should behave as it does today.

The date text reaches the SQL in two ways today. In the `!is_all_dates` branch, `start_date` and `end_date` are concatenated between single quotes into `sql_3`. In `sql_1` and `sql_2`, they replace the `@startdate` and `@enddate` tokens. The values are never escaped, so an apostrophe ends the literal early and breaks the statement. Switching to real command parameters would be the cleaner fix. But the whole method is built on token substitution into strings, and I would first need to check how these strings are executed further on. So I'll keep the existing shape and double each single quote, which is how a T-SQL string literal represents one. This only helps if `@startdate` and `@enddate` sit inside quotes in the `sql_1` and `sql_2` templates, which they probably do; I still need to confirm that.

Calling `.Replace` on a null date would throw, so I coalesce to an empty string first. That keeps the current behaviour: concatenating null already yields empty text, and `string.Replace` with a null new value removes the token, the same as an empty string. Other substituted pieces such as `where_res` and `camp_str` are built elsewhere and still need a separate look. Tests should check three cases: an apostrophe in a date appears doubled in the generated SQL, an ordinary date is unchanged, and a null date produces empty text instead of an exception.